The service class declares a local byte array in several methods (the constructor, drop, Execute, Poll) only to assign the connection's buffer inside each lock expression, and never reads it. That clutters the code and probably draws unused-variable warnings. The goal is a tidier build with each method's locking and command exchange left exactly as it is.

In the constructor, drop, Execute and Poll, each method declares a local b and then writes lock(b=con.Buffer). The assignment's value is the buffer reference, so the lock is taken on con.Buffer. Nothing afterwards reads b. The variable is dead weight, repeated in every method, and it hints that the reference was meant to be kept, which it isn't. I'm dropping the declaration and locking directly on con.Buffer. The monitor object is the same array reference, so nothing changes at runtime.

I'm deliberately keeping this to a pure cleanup. The existing comment notes that locking throws if the buffer is null, that a buffer replaced by allow() is a different lock object, and that Connection methods lock bufferSem instead. Changing which object is locked would change concurrency behaviour and deserves its own change. That comment stays as it is. The same lock(b=...) pattern probably exists in other files too, and I'll clean those up the same way. There is no new behaviour to test, so a clean build and the existing service tests passing unchanged are enough.